The certificate check used for signed requests lets through certificates marked KeyCompromise as though they were valid. When the signer's private key usage period has ended, it fails with a generic ArgumentException that callers cannot tell apart. Only Issued certificates should pass, and an expired key period should raise its own distinct exception.

Today the verification throws CertificateNotFoundInDatabaseException for NotFound. It then lets both Issued and KeyCompromise through and throws CertificateNotValidInDatabaseException, with CertStatus set, for every other status. KeyCompromise is never stored by this library, so accepting it only leaves a hole. I'll narrow the check to Issued alone, so KeyCompromise falls into the same throw and carries its status. I also need to update the KeyCompromise doc comment on the enum, which currently says this method accepts it.

The private-key-period check compares pkusageExtension.NotAfter against now. It currently throws an ArgumentException with a hard-coded Russian message. I'll replace that with a dedicated CertificatePrivateKeyNotTimeValidException, so callers can catch this case by type instead of by message text. A test should issue a signer certificate from the CA with a key NotAfter an hour in the past and assert that this exception is thrown. Callers that caught ArgumentException here probably need a look.